Losing the town hall's dance challenge should send the player back to town, where a defeat thought is read and play goes on, with the project waiting for a retry. Today the return to town plays the cutscene with no player present, so this flow breaks.

After a lost dance, this path sets up a SceneTransition to newBadgetown_whitebox using the simplestWalk travel mode. It then calls OverrideSceneTransitionForCutscene() with no argument, and the comment on that call says this switches to trueInstant travel with a 2 second fade. Trailing code trims the fade to 1 second through _fifoTime. With trueInstant travel there is no player in town for the cutscene, so the defeat thought has nobody to belong to. Passing true keeps the simplest walk-in while still applying the 2 second cutscene fade. The existing _fifoTime line still cuts that fade back to 1 second. I would rather use the override's own parameter than drop the override call entirely, because the call still sets the fade the cutscene relies on. I will update the comment to match.

The test should lose the dance by skipping every turn, which needs a skip-all option on PlayBattle. It should then assert several things. The current scene is the town. The defeat line "Those ooblets out-danced us. We'll train up and try the town hall again." appears in the player's zoom bubble. The cutscene ends in the normal state. The openTownHall project stays activeSeen, and no errors are logged. The winning path should move into a shared dance helper so both tests reuse it.